The UI tests for the heating, cooling, ventilation and hot-water systems repeat the same steps in several places. Each one opens the main window on a project and clicks into a section. Each one ticks the first zone in the zone picker and confirms it. Each one types a value into a grid cell. The copies differ only in small details, such as which building the project row is found by. They should share one way of doing each step, so that a change to how the program behaves is fixed in one place rather than in every test class.

In SistemiOveTests, OdpriSekcijo shows the main window. It selects the project row it finds by the name "Pisarne" and clicks the section label. SistemHlajenjaPrezracTests has its own private copy that differs only in looking for "Test". I want one helper. So I keep the SistemiOveTests one, which is already Friend, and give it an optional building name that defaults to "Pisarne". Its current callers then stay unchanged, and the cooling and ventilation tests pass "Test" and drop their private copy. A default keeps the common case short. The alternative, a second overload or keeping both copies, would let them drift apart again.

The zone picking is the same problem. In SistemiOveTests, the ventilation-only case clicks pickCona, finds the single open pickConeMulti, ticks item 0 and confirms. The TV wizard test repeats this inline. SistemHlajenjaPrezracTests already has IzberiCono doing exactly that, so I make it Friend and call it from both places. The .Single() call still fails loudly if the picker doesn't open or opens twice, and that is the behaviour I want to keep.

Vpisi currently calls StartEditing on column 2, sets the editor text and calls EndEdit. I'll route it through GridTests.TypeInto with the same row, column and text. That assumes TypeInto commits the edit the same way, which I still need to check so the recorded values don't change. There are no new tests. The existing ones are what pin this down: after the refactor they should still select the right project row for both "Pisarne" and "Test", still pick a zone, and still record the typed grid values.